Clean up redundant parentheses in the camera mover script. It wraps several plain expressions in parentheses that do nothing: the Go_Stop condition in the colour ternary, the sum that builds the jump direction vector, and the View + amount sums in the view-turning methods. They add noise and make a reader stop to look for a precedence reason that is not there. Simplify them so each line reads directly. Behaviour must stay exactly the same: the same colours, jump velocity and view indices.

The script has several expressions wrapped in parentheses that have no effect. The Go_Stop toggle colours the "StopGo" image green when Go_Stop is true and red when it is false, and it wraps the bare bool in parentheses before the ternary. The jump path builds direction as cameraposition plus an offset vector, and that whole right-hand side sits in parentheses before it is divided by -4. In each view-turning method, View = (View + amount) is followed by View = View % 4. Because the modulo is a separate statement, the parentheses around the sum protect nothing. This is the same clean-up being done across the project's other scripts.

I only drop parentheses where precedence cannot change. Parentheses around a whole assignment right-hand side, around a lone bool, or around a single addition with no other operator applied to it are always redundant. I leave alone the grouping inside new Vector3(0.0f, -position.y + 4.0f, 0.0f), which has none to remove. I also leave the division as its own statement rather than folding it into one expression, because the comment above it explains the intermediate value. I am not touching the View_direction bookkeeping or the ViewChanger calls.

There is no behavioural edge case. A check should confirm only that the button colours, the jump velocity (direction * multipilier * sens) and the View index after each turn, kept in 0 to 3 by the % 4, match what they were before. Compiling the script is the main guard.